Clean up readability in the main view model without changing behaviour. A task continuation used after the val5/val6 import is named `kr`, which says nothing about its purpose. A couple of redundant casts add noise: one around the main window when closing the app, and one around the saved navigation-tree setting. The code should read plainly, so later maintenance of the import and settings paths is easier.

In ImportFromVal6 the import task chains `.ContinueWith(kr)`, and `kr(Task o)` ignores the finished task and calls RefreshDataSource. The doc comment even says the data source is reloaded "through kr", which tells the reader nothing. I'll rename it to RefreshDataSourceAfter, which describes what it does when chained. I'll update the call site and the summary comment with it. It is private, so probably nothing outside this class refers to it. I'll still search the project for other uses of `kr` before renaming. Behaviour stays the same: the continuation still refreshes, and the next continuation still closes the busy window.

Two casts look redundant. In OnApplicationExit, `((Window)(App.PatMainWindow)).Close()` implies PatMainWindow is already something with a Close method. I need to confirm its declared type in App still compiles with a direct call, since that's the only risk. Similarly, ShowNavigationTree casts `Settings.Default.ShowNavigatonTree` to bool. If the setting is generated as bool, the cast is noise. I'll leave the misspelled setting name alone because renaming it would touch the settings file and stored user values. The getter still re-reads the setting every time, as its comment notes. There's no new logic to test. A successful build, plus a quick check that import still refreshes the list and Exit still closes the window, is enough.